Entity classes in ModelMapping, such as MeasuresDict, throw a NullReferenceException from Equals or GetHashCode when their identity field is still null. This happens, for example, with a freshly constructed object. Comparing or hashing such an object should just work, treating a null identity as an ordinary value.

MeasuresDict.Equals compares by calling this._id.Equals(castObj.Id), and GetHashCode multiplies 27 × 57 by this._id.GetHashCode(). Both dereference _id, so an instance whose Id was never assigned throws instead of returning false or a hash. The comments say this outright: Id "must be non-null". The same pattern repeats across the other mapped entities, including the composite key OperationCanceledId, whose string PatientId is hashed directly. So I am fixing all of them together, not just this file.

I would rather not add guard clauses that throw a clearer exception, because these objects end up in collections before their keys are assigned. I'll use object.Equals(this._id, castObj.Id), which treats two null ids as equal and a null against a non-null id as unequal. The hash uses 0 for a null id. That makes the product 0, which is consistent with Equals. I'll drop the comments about the non-null requirement. The warning about not replacing Id while the object sits in a hash set stays. Tests should cover null versus null, null versus set, and hashing a default-constructed instance.